Two handlers in the image viewer window repeat the same logic for selecting, in the card list, the card that is selected in the main window. I'd like that logic kept in one place, so later fixes to it cannot reach one path and miss the other. Behaviour should stay the same.

Two handlers in ImageViewerForm do the same card sync. The first resets imageUpToDate and calls SelectCurrentDeck. The second calls LoadDecks and then SelectCurrentDeck. Both then read GetSelectedCardIndex() from the main form's active deck. They set cardListBox.SelectedIndex to it only when the index is below cardListBox.Items.Count. Otherwise the current selection stays, which happens when the list is shorter, probably because the active deck isn't listed. The copies match now, but nothing keeps them matched.

I'll move the block into one private method that both handlers call after SelectCurrentDeck. The order is unchanged, so the list is filled before the index is compared. Its doc comment should state the "selection stays" case, since that rule is easy to miss. I'm keeping the comparison exactly as it is, with only the upper bound checked, because this is meant to be a pure refactor. Nothing outside the file needs to change. A test should show that both paths still select the main window's card when it fits, and leave the selection alone when the index is at or past the item count.